When loading more groups or starting a new group search fails, the exception goes unhandled and can bring the app down. A failed search should leave the groups already shown in place and be recorded for debugging, without crashing.

LoadMoreGroups and SearchGroups are both async void methods that simply await SearchAsync, with newSearch set to false and true respectively. Nothing catches what SearchAsync throws. Because the methods are async void, there is no Task for a caller to observe, so the exception probably lands on the synchronization context and crashes the process. They are likely wired to commands or UI events, which is why they are void rather than Task.

I'll wrap each await in try/catch and write the exception to Debug.WriteLine. That keeps the change local and leaves the command wiring and the void signatures alone. The other option would be to return Task and let callers handle failures, but that touches every call site and the fire-and-forget nature stays. Catching at this level means existing results are left untouched when SearchAsync throws. That holds only if SearchAsync does not clear or change its collection before it throws, which I still need to check. A test should make the search source throw on both paths and assert that no exception escapes and the previously loaded groups are still there.